Enemy health bars never change. When an enemy takes damage, its bar stays full and its hit-point label does not update, so players cannot see how hurt a target is. The bar's fill and the label should track current health against maximum, for example showing "9/10" after one hit.

Right now HealthDisplay is just a shell. Awake and OnDestroy are empty, and HandleHealthUpdated takes currentHealth and maxHealth but does nothing with them, as its own doc comment admits. Nothing subscribes it to the health component's ClientOnHealthUpdated event, so even a working handler would never run. I'll subscribe in Awake and unsubscribe in OnDestroy, so a destroyed enemy doesn't leave a dangling handler on the event. The handler will set healthBarImage.fillAmount to the health ratio and write "current/max" into hpText.

The ratio has to be computed with a float cast. Integer division would snap to 0 or 1. I'm not guarding against maxHealth being zero, and it's probably always positive, though I should check. A test should shoot an enemy once and then check two things: the text reads "9/10" and the fill is 0.9. It should also check that the enemy is gone after enough hits.